Several test classes each carry their own private copies of the same small helpers: finding a control by name, typing into a box and leaving it, closing a form with a result, building a two-spectrum set, and invoking non-public handlers by reflection. The copies are starting to drift, so they should be shared in one place that every test class uses, with behaviour unchanged.

The spectrometer panel tests define Raise, which reflects on SpectrometerPanel for a non-public instance handler and invokes it with the panel and EventArgs.Empty. They also define Find, which casts the first deep match from Controls.Find, and Type, which sets Text and then invokes Control's protected OnLostFocus so that ValueChangedByUser fires. The dialog tests and the Modify/Tools tests repeat Type and also declare their own Get, Close and set builders. Those builders already disagree on timestamps and on which spectra start out selected. I'll put these helpers in one static class and bring it in with a using static directive. The set builder will take a count of spectra to select, so each caller can say how many it wants.

In this file I'll keep Raise as a thin one-line wrapper over a general Call helper instead of deleting it, so the call sites stay short. The System.Reflection using then goes away. Call resolves the method through owner.GetType() rather than typeof(SpectrometerPanel), and that only matters if the panel is ever subclassed. A clean build and the unchanged test suite passing under xvfb are enough to show behaviour hasn't changed.